Loading a camera calibration file misbehaves in three ways. An empty file is not refused like a file with the wrong first line. The file stays open after loading, so it cannot be rewritten or deleted until the program exits. A shorter table loaded over a longer one can leave the old rows counted as part of the new one. Loading should take only the file's own rows, refuse empty files cleanly, and always release the file.

The loader opens the file with File.OpenText and checks the first line with inputLine.ToString() against "BBH_Camera_Calibration". For an empty file, ReadLine returns null, so that call throws instead of reaching the invalid-format message. Comparing the string itself treats null as a mismatch, so an empty file goes through the same rejection as a wrong header. The stream is never closed on any path: not on the early rejection, not after the row loop, and not in the catch. I close it in all three places rather than restructure into a using block, because the early-return and message code around it should stay as it is. Closing twice is harmless if the catch runs after the stream has already been closed.

In the row loop, a zero line sync pair ends the table by setting i to 7. That row's LUT byte is already stored, but LsyncMSBDataArray and LsyncLSBDataArray keep whatever an earlier, longer table left there. Anything that later reads the arrays up to a zero pair would probably run on into stale rows. I store the zero pair too, and TotalValidLsync is still not counted for that row.

A test should load a two-row file over the scanner's longer table and expect TotalValidLsync of 2. It should then overwrite the same file, which proves the file was released, and check that an empty file gives the SM_InvalidFormat/SM_ReadCalTbl message. Finally it should write and delete the file again, then restore the scanner's table for the other tests.